The level-select button relies on unexplained literals. One is the ten-levels-per-stage factor used to compute the recommended-gun index. The other is a bare 5 passed as the message-box button flags. The same values are repeated across the game. Readers can't tell what they mean, and changing one risks leaving the others out of sync.

In ButtonLevel, the recommended-gun lookup computes stageIndex * 10 + index into PSConstant.allRecommendedGuns. The "locked level" tip calls SHMessageBox.ShowMessageBox with a trailing 5. The 10 is the same levels-per-stage factor that GameManager, LoadGame and LobbyInit use to convert between flat level ids and stage/level pairs. If they ever diverge, the gun table index stops matching the level id. The 5 reads as noise, but it is probably the Yes and Close flags of SHButton combined. Elsewhere 4 and 6 appear, which are probably Yes alone and Yes plus No.

I'll replace the factor with a shared levelsPerStage value on PSConstant. I'll express the button mask as (uint)(SHButton.Yes | SHButton.Close) instead of documenting the magic number in a comment, because the compiler then ties it to the enum. That only holds if SHButton's values really produce 5, so I need to check the enum before relying on it. I'll make the same edits across the other callers. A test should confirm that stage 1, index 4 still selects entry 14 and that the locked-level dialog still shows only OK with a close button.